When an account balance update lists the same account id more than once in a single operation, coalescing adds that operation's delta once per occurrence. The database only changes the row once, because the IN filter matches it once. So the merged update adds more than running the operations would. This applies to both CurrentBalance and CurrentBalanceForeign. Merging should give the same result as executing the operations as written, and the tests should cover the repeated-id case.

Right now CoalesceOperations for AccountBalanceUpdateCurrentBalanceDatabaseOperation loops over every entry in operation.EntityIds and adds that operation's delta into a per-id ConcurrentDictionary. Its comment even says a duplicate id inside one operation counts once per occurrence. The foreign-balance variant uses the same loop. An unmerged operation renders as an UPDATE with "AccountId IN (...)", and SQL matches each row once however many times the id appears in the list. So the merged SET must add the delta once per operation per distinct id. Otherwise coalescing quietly changes the totals. The fix is to iterate EntityIds.Distinct() in both coalescers and correct the comment. I'd rather do that than deduplicate in the constructor, since that would change what the operation reports about itself. The ProfitSplit coalescers share the pattern and need the same treatment. Separately, the EmployeePaymentEvent IsEditable merge keeps g.First(), which drops later values; it should keep the last one so the merge matches sequential execution.

In the existing test I'm adding an operation (4m, 6, 6) to the mixed list. The merged output must then hold an entry for id 6 with value 4, not 8, sorted between ids 1 and 2. A second assertion should run a foreign operation (2m, 6, 6) through its own coalescer and check the rendered CurrentBalanceForeign delta is 2.